The report tool's designer still relies on the template editor's own map document type to hold and load map reports, which ties the tool to that editor. Map reports should load and bind through the report tool's own model, and map data already saved in reports must still open.

Right now the designer holds `_map` as `VelletecTemplateEditor2.Document.Map`. When the presentation type is Map, it rebuilds `_map` through that type's static `ReadXml` from `_report.PresentationDataAsString`, then hands it to `_uiMapDesigner.BindModel`. The same untangling is under way elsewhere: `ReportForm` is moving into a self-contained model class with its own XML shape, and the old `ReadXml`/`WriteXml` that pulled in `Windows.Reports` are going away. So I want the designer to refer to a plain `Map` that resolves inside the tool's own namespaces. Keeping the full name, or adding an alias, would leave the dependency exactly where it is.

The catch is that `Map` must resolve to one type only. I still need to check the using directives so that no import of the editor's namespace makes the name ambiguous or silently picks the old type. Whatever `Map` becomes, it needs a static `ReadXml(string)` and must be accepted by `_uiMapDesigner.BindModel`. It also has to read presentation XML that reports already store. How it handles null or empty presentation data still needs a look, because the field's initial `new Map()` may be all a fresh report gets. A test should load a stored map report's presentation XML, confirm it reads into the new `Map` and binds, and check that writing it back gives equivalent XML.